The download status display behaves backwards. Resource message 8466 is shown when the download succeeds rather than when it fails. The window is also locked, with the progress bar showing, at the wrong moments. Both should match the real state of the download.

Right now, after the download attempt, `activeOptions.StatusLabel` gets resource string 8466 when `downloadOk` is true. That message probably belongs to the failure path, since the catch block just above logs 8387 and the error. The two status methods also carry each other's UI state. `SetStatusMessage` clears `isDirty`, collapses `downloadProgressBar` and enables `mainGrid`. `BeginStatusUpdate` sets `isDirty`, disables the grid and shows the bar. Given how the callers drive these two methods, the user ends up with an editable grid and no progress bar while work is pending, and a locked grid with the bar visible once it is done.

I will invert the `downloadOk` check and swap the dirty, grid and progress-bar settings between the two methods. Renaming or moving the calls at every call site would also work, but I'd rather keep the call sites stable. The call sites and any other place that reads `isDirty` still need a look, to confirm they expect the new pairing. The label handling stays the same: a non-null message is set, and otherwise the label collapses. Tests should check that 8466 appears only on failure. They should also check the grid enabled state, the bar visibility and `isDirty` after each method, including with a null message.